Several hook delegate signatures name Unity types without full qualification, for example `Renderer[]` in the LOD constructor delegates. Inside the `On.UnityEngine` namespaces these names can resolve to the wrong type or fail to compile. Every such parameter type should resolve unambiguously to the real Unity type.

In `On.UnityEngine.LOD`, `orig_ctor` and `hook_ctor` take `Renderer[] renderers`, while `self` is already written as `ref global::UnityEngine.LOD`. The file sits inside `namespace On.UnityEngine`, so a bare `Renderer` probably resolves through the enclosing `On.UnityEngine` namespace first. If a hook type named `Renderer` exists there, the delegate parameter picks up that type instead of `global::UnityEngine.Renderer`. The same problem appears with `UnityEngine.Matrix4x4` inside `On.Shapes`, where `UnityEngine` can bind to `On.UnityEngine`, and with the bare `SmartFormatter`, `Color` and `Sprite`.

I could add using aliases, but writing `global::` explicitly matches how `self` is already typed, and it cannot break if namespace contents change later. `GetConstructor` type arrays also have to be written as `typeof(global::...)` so that the reflection lookup matches the real signature. A test should build the project and check that attaching the LOD ctor hook finds the constructor taking `float` and `Renderer[]`.